Several problems in the Oracle database wrapper make it report wrong facts about the server. Versions whose minor number is zero, such as "19.0.0.0.0", are treated as unknown. Every instance whose instance count query succeeds is reported as RAC, even a single-instance database. When the compatible setting cannot be read, choosing the API query set can fail. The lazy detection routines also open their own connections and never close them, so connections build up. The wrapper should report versions and RAC status correctly, choose an API even without a compatible value, and release its connections.

The version parser splits the string on dots and spaces. It accepts the result only with at least three parts where the first two parse as integers, and the minor number currently has to satisfy 0 < min. Any release whose second part is zero therefore stays NONE, even though the major is valid, and the comparison helpers then treat it as unknown. "19.0.0.0.0" or "18.0.0" cannot match anything. The fix is to let the minor number be 0 through 99 while the major stays 1 through 99. Because the minor stays below 100, the major*100+minor packing still cannot collide, so "19.0…" gives 1900 and "11.2.0.3.0" still gives 1102. I'll also reword the comment above the check so it states the two ranges separately.

IsRAC currently returns InstanceCount > 0. The doc comment says openly that this is true whenever the count query succeeds, because init_versions stores at least 1. So a plain single-instance database is reported as RAC. RAC means more than one active instance, so the test should be > 1. A failed or never-run query leaves the count at 0, and a single instance gives 1. Both now read as not RAC, which is the conservative answer. I'll rewrite the doc comment to match.

The lazy initializers for versions/compatible, roles, and DBA views each call GetNewConnection, and nothing in them closes the connection. Every first access to HasFullExp, HasDbaViews and the rest can leave a connection open. I'll wrap each body in try/finally and close the connection in the finally block. The role and DBA-view routines return early when the connection is null, so the finally only runs with a real connection there. The versions routine already has its own try/catch, and I'll attach the finally to it. I should confirm that conn cannot be null at that point, since it is probably checked earlier the same way. The finally also covers exceptions that escape, for example from the role query, which has no visible catch. I'm keeping the existing bodies unchanged and only wrapping them, so the flags are set exactly as today.

init_api passes this.Compatible straight to DatabaseAPI.GetInstance. When the compatible lookup fails or is never filled, that value can probably be null, and the call may throw or pick the wrong queries. The other option is to change the catch in the versions routine so compatible is always set. But Compatible can still be null if no connection could be made at all. Guarding at the single point of use is simpler, so I'll pass DatabaseVersion.NVL(this.Compatible, new DatabaseVersion()), which falls back to a default (probably NONE) version. I should check what GetInstance does with that default value.

Tests should check that "19.0.0.0.0" parses to 1900 and "11.2.0.3.0" still to 1102, and that a major of 0 or a non-numeric part still gives NONE. IsRAC should be false for counts 0 and 1 and true for 2. The API should be obtainable when Compatible is null. If the test setup can observe connection state, each lazy property should leave no open connection, including when its query throws.